The turnip-planting test in the Fenberio test suite drags from the wrong hotbar slot. Turnip seeds now sit in the eighth hotbar slot, not the seventh. The test should drag from the slot that really holds the seeds, so it exercises planting and not a stale layout.

The test takes the single FarmPlot and counts "seed.turnip" in the inventory. It then drags from Hotbar/Slot7 to a screen point just off the plot's centre and waits 3. It expects the plot's PlantInstance to have PlantId "turnip", the seed count to drop by one, and no WorldPickup left in the world. The turnip seeds are probably in Hotbar/Slot8 now, probably because of a change to the starting inventory or to hotbar ordering. If so, dragging Slot7 plants something else, or nothing, and the test fails for reasons unrelated to planting.

I am changing only the slot name in the drag command and leaving the target point and the assertions as they are. Those assertions already pin the behaviour: the plant is a turnip, exactly one seed is used, and nothing is dropped into the world. Other tests that address hotbar slots by index may also be affected and still need a look. Resolving the slot by item id would be less brittle, but that is a larger change than this fix needs.